On the title screen's settings page, the Wishlist button does nothing when clicked. The questionnaire button also keeps whatever visibility it had when the page was built. It should be visible or hidden to match the current language, both when the page opens and right after the player changes language. Players should be able to reach the wishlist link, and the questionnaire should only appear for languages where it applies.

The `OnEnable` of this Setting page wires up listeners for the window-mode buttons, QQ, Discord and the questionnaire button. Wishlist is never given a listener. `ShowQuestionnaire` exists, but neither `OnEnable` nor the language-dropdown handler calls it, so the button's active state is never refreshed. The handler sets the language, sends `OnLanguageChange` and applies the font. After all that, the questionnaire button still reflects the previous language. I'll call `ShowQuestionnaire` at the start of `OnEnable` and again at the end of the language handler, after the model holds the new language. That is simpler than subscribing to the language-change event. I'll also add Wishlist's listener to `OnClickBtnWishlist` and remove it in `OnDisable`, keeping it paired like the other links.

The in-game PageSetting gets the same fix: call `ShowQuestionnaire` on setup and after a language change, and add and remove the questionnaire listener. A test should click Wishlist and expect exactly one opened URL starting with "steam://openurl/". It should then pick Japanese and find the questionnaire hidden, then switch to Chinese and find it shown.